The external-class flags in ClassFlags are referred to by many different names across WorkView Core. The same kind of class is written as EXTERN_ODBC, External_ODBC, ExternalODBC or IsODBCExternalClass depending on the file, and LOB, WCF, Unity Script and linked-server classes have the same spread. That makes it hard to tell which checks mean the same thing, and easy to miss one when behaviour changes. Every place that branches on external class type should use one consistent name per kind of class.

In this factory the switch over class flags picks a data-access implementation. It sends EXTERN_ODBC to ExternalODBCObjectDataAccess, EXTERN_LINKEDSERVER to ExternalLinkedServerObjectDataAccess, EXTERN_UNITYSCRIPT to ExternalUnityScriptObjectDataAccess, EXTERN_LOB_BROKER to ExternalLOBBrokerObjectDataAccess, and EXTERN_WCF_CONNECTION to ExternalWCFObjectDataAccess. Other code names the same concepts differently: IsLOBExternalClass in the cursor guard, External_LOB and WCF in the dynamic query helpers, UnityScripted and WCFClass in the filter-query service. I'm settling on one spelling per kind: ODBCExternal, LinkedExternal, UnityScriptSourced, LOBBrokerExternal and WCFExternal. I'm not layering more aliases on top, because the overlap is exactly what makes it unclear whether two checks test the same bit.

The factory needs only the case labels renamed. Each case still builds the same data-access class with the same constructor arguments, including the LOB and WCF factory slots. The same renames go through the filter query cursor guards, the IsAttributeRelatedTo* helpers, the IsODBCExternal column setup and the filter-query service. Flags outside this set, such as ExternalSharePoint and ExternalDOTNETAssembly, keep their names. Any remaining files that use the old names also need updating. I still need to check that each old alias pointed at the same bit as its new name; if two differed, the rename would quietly change behaviour. Tests should confirm that each flag value still selects the same data-access type and filter-query type as before.